When a leave's attached document is refused by the server, the app still says the request was sent and saved, and the leave silently ends up without its document. Likewise, when the server is down, cancelling a leave from the dashboard and approving or rejecting one fail with no message at all. Users are left thinking an action worked when it did not. Each of these failures should show the internet-connection alert instead of success or silence, and nothing should change on the server's side.

Today the leave popup awaits InsertLeadDocumentsVideoMobile only for its side effect. That call swallows its own errors, so both success alerts always follow. On the dashboard, CancelLeave is async void with no catch, so a failing call is lost. In the approvals view model, ApproveCommandfunc and Rejectfunc await UpdateStaffLeaves without a catch, and GetStaffLeavesMobile has an empty catch. The fix reuses the messages the screens already use. The leave popup branches on the upload's result and shows "Please check your Internet Connection" in place of the two success alerts; the exact strings and capitalisation are pinned below. Cancel, approve, reject and the approvals list load catch the failure and show "Please check your Internet connection". The list load also hides its loading indicator. Putting the catch in each async void handler matters because callers cannot await them.

The test needs to cover both causes in one flow. First I make a 31,000,000-byte temporary file, point FilePicker.FilePath at it, and raise a leave through PDFRecordTappedCommand. I clear the path in a finally block so other tests are unaffected. The leave must be stored with a null PDFName, and the last alert must be the capital-C connection message rather than "Saved successfully".

Next I switch Settings.StoreBaseAPIURLText to the server's "/down" path and open a LeaveDashBoard popup. Its initial load alerting on failure probably comes from existing handling, which still needs a look. Then I tap the stored leave through TapCliente. After signing in as ravi, I build RequestApprovalDetailsPageViewModel and run ApproveCommand and Reject. I reset LastAlert before the tap, the approve and the reject so each alert is attributed correctly, and I poll with Until because these handlers are not awaitable. Finally the status must remain "Not Yet Approved".